The inbox test never covers the Facebook button in the messages popup, so nothing checks that tapping it opens the ask-friends invite or that closing the invite returns to the level map. That path needs coverage so regressions in it are caught.

The inbox test currently logs in by tap, feeds GetInbox a sent request and one unclaimed gift, and then checks the popup's rows. After a heart is accepted it asserts two hearts, a bubble count of 1 and a single remaining InterfaceMessageItem, and it ends there. The Facebook button under "Messages" is never tapped. I'll continue the same test rather than write a new one, because the logged-in state with the inbox already open is exactly the setup the button needs. I'll rename the test to say it also covers the Facebook button.

The test should pin four things. Tapping "Messages/FbButton" must succeed. The screen must then read "LevelMap [FacebookGiftingBehaviour,PopupAskFriends]". Tapping "FBInvite/CloseButton" must succeed. The screen must then fall back to "LevelMap [FacebookGiftingBehaviour]", with the inbox popup gone as well. Because these are exact string comparisons, any stray popup left open fails the test.

The tap-routing code probably needs a look alongside this. Its binding table lists a button-to-handler entry for each popup, and I'm also adding a PopupMessage CloseButton entry that routes to OnOkButtonPressed. In the reflective field walk, I'm moving the type variable out of the loop so it is still in scope once the loop ends, probably for use afterwards.